The local names in the rich text box's paste handling and line-spacing code mislead readers. A variable called `oldRtf` holds plain `Text`, not RTF. `lasttMemo` is misspelled. Generic names like `temp` and `str` hide whether they mean a character index, the index of the largest font, or the RTF control word being searched for. The `Max` helper calls its list `array`. I want these locals renamed to say what they hold, so the spacing and paste logic reads correctly. Behaviour must stay exactly the same.

Two places in this control paste: the Paste menu item and the Ctrl+V branch of the key handler. Both save `Text` into a local, try an RTF paste, and fall back to a Unicode text paste if `Text` is unchanged. The saved value is plain text, and the comment above it says so. The name `oldRtf` contradicts that and invites someone to compare it against `Rtf` or `SelectedRtf` later. I will call it `oldText` in both places so the two copies stay identical.

`Setting_SelectText_Spacing` records the selection bounds in `startMemo` and `lasttMemo`. The second name is a typo of `lastMemo`. It appears several times: in the final `Select` calls and in every `SettingValue(SelectionFont_GetHeight(startMemo, ...))` call. Every use needs fixing so the pair reads as matching start and end. `SelectionFont_GetHeight` has a loop that, when `SelectionFont` is null, walks the range and remembers the position with the largest point size in `temp`. It then selects that character to read its `Height`. Naming it `largestIndex` makes that intent obvious without reading the loop.

`Get_SpacingValue` and `Multiple_Spaced` both search the RTF for a control word, "sl" or "slmult", stored in a local named `str`. I will call it `controlWord`. In `Get_SpacingValue`, `number_AfterStr` becomes `number_AfterWord`, tying it to the new name. The cursor that walks over digits, currently `temp`, becomes `digitIndex`. The parse, the minus-sign skip for exact spacing and the error log message all keep the same expressions; only the identifiers change. In `Max`, the parameter `array` is a `List<int>`, so `values` is more accurate. `Max` is private, so the parameter rename cannot break callers outside this class. The call I can see, `Max(list)`, is positional.

I am deliberately not restructuring anything. The paste fallback is duplicated, the spacing parsing is hand-rolled, and the `Parent as CtrlLayersView` casts repeat. Pulling the paste into a helper or swapping the digit loop for a regex capture would be tempting, but either would change behaviour at the margins and mix a refactor with a naming cleanup. Keeping this change to local names and one private parameter keeps review trivial. The same style of cleanup is going on in sibling files (hover colour and font locals, version-comparison arrays, the menu-switch helper), so this fits that pass.

The main risk is a missed occurrence. For locals, the compiler reports any stale reference, so a clean build is a strong check. I still need to make sure I don't accidentally rename a lookalike: the `temp` in `Get_SpacingValue` and the `temp` in `SelectionFont_GetHeight` are unrelated locals and get different names. String contents must stay untouched; the "sl" and "slmult" literals and the log text change only where they interpolate a variable. I should also confirm nothing calls `Max` with a named argument `array:`, though it is probably only called positionally.

Since behaviour is meant to be identical, the useful tests are characterisation tests. One should check that pasting plain-only clipboard content still falls back to Unicode text. Spacing tests should feed `Get_SpacingValue` RTF with exact, at-least and multiple spacing and check the same integers come back. `Multiple_Spaced` should still return true only when the digit after "slmult" is '1'.